Several things in the main scene are not hooked up. The warning, gallery-send, dual-fisheye, bug-report and about dialogs have no working close button, so once one opens there is no normal way to dismiss it. The apply-to-all, reset-to-defaults and CSV export buttons can be clicked again and again in quick succession, when they should pause briefly after a click the way the button-pausing behaviour intends. The background and voiceover loop toggles change nothing in playback. The window script also lacks a default window size matching the 1920×1080 canvas. Users need these controls to behave as their labels promise.

The scene builder already sets the main canvas sizeDelta to 1920 by 1080. The WindowScript component receives no matching default, so I am giving it defaultWindowSize as a Vector2Int of the same size. The export screen is the only one with open and close buttons wired. The other modal screens are registered in the ui dictionary under names like importWarningScreen and aboutScreen, but nothing creates a close child for them or attaches a listener. Each close button needs an Image and a Button, and its click should call SetActive(false) on its screen.

For the five screens I am using a single loop over their names instead of five copied statements. Each close child is named "close" plus the screen name with its first letter uppercased, so closeAboutScreen, closeImportWarningScreen and so on. That keeps the naming consistent with closeExportScreen. One thing to get right is closure capture. The lambda captures the foreach variable `screen`, and in current C# each foreach iteration gets a fresh variable, so every button closes its own screen. A for loop with an index would not behave that way. The lookup `ui[screen]` has to succeed for all five names by the time this runs. If one of these screens is registered later in setup, that would fail, which still needs a look.

ButtonPauser exposes a field for each button it controls. My plan is to assign each field from the matching button on `p`, inside the array initializer, so that assigning and collecting the buttons happen in one place. Each button then gets a listener that calls pauser.PauseButton(button). The same capture point applies here, and the foreach variable again keeps it correct. I am not changing how PauseButton itself works.

The loop toggles report their state through onValueChanged. I route that value straight into the loop property of player.globalAudioSource.backgroundAudio and voiceoverAudio. This only fires when the toggle changes, so if a toggle starts out on while its source does not already loop, the two disagree until the first change. A test should check four things. Each close button hides its screen. Every button the pauser covers is assigned and goes non-interactable after a click. Flipping each loop toggle updates the loop flag on the matching AudioSource. The window default size is 1920×1080.